When a time card search matches nothing, the card list empties, but the history pane keeps showing the order details of the previously selected card. That looks like history for a card that is no longer listed. An empty search result should leave the history pane empty.

OnTimeCardSearch rebuilds TimeCardItems by filtering _originalCardItems on TimeCardSearchCondition. When anything matches, it selects the first item, and the SelectedCardItem setter calls SearchTimeCardOrderDetails for it. When nothing matches, it does nothing further, so TimeCardOrderDetails still holds the old card's rows. The setter skips the reload when value is null, so clearing the selection does not help either. One option is to make the setter clear the details whenever the value is null. I'd rather not do that, because a null selection can happen for other reasons where keeping the history may be intended. The fix therefore goes in the search path only: an else branch that calls TimeCardOrderDetails.Clear().

The comments in both places need to say the same thing. The setter's comment should state that the setter does not clear and that the search handles the empty case. I still need to check whether SelectedCardItem itself should be set to null in the empty case, and whether any binding relies on it staying put. A test should search for a term with no matches after a card has been selected, then assert that TimeCardItems and TimeCardOrderDetails are both empty. A second test should confirm that a search with results still selects the first item and loads its history.